The guild screens show raw text keys instead of English text in a few places. These are the limits on a guild bulletin's and a guild declaration's length, and the donate panel's "donated today" count. Players should see readable English text for these, and the donation test expects "Donated today 0/1".

This file builds the English text tables inside a static partial Program. It puts the guild keys in through one dictionary, which already has the tips, the member titles and D_TIME_DETAIL_6. It has no entry for D_GUILD_TIPS56 or D_GUILD_TIPS60. Those are probably the messages shown when a bulletin or declaration is too long, and the new guild-creation test edits the declaration through the change-bulletin panel. The donate panel's label D_UI_GUILD_DONATE_PANEL_6 is also missing. It is a UI key, not a guild-tips key, so I expect it belongs in the separate AddUiTexts table rather than the guild dictionary.

I add the two tip strings next to the existing guild entries, saying the limit is 30 letters. I add the donate label with {0}/{1} placeholders. The test then shows whether the panel fills them with the day's donation count and limit: it asserts "Donated today 0/1" on gold/times. I still need to check whether the 30-letter cap matches what the input and the server actually enforce.